Reaching a manager singleton currently means spelling out SingletonBehaviour<T>.instance at every call site, in pages, request objects and tests. That is noisy and hard to read. Call sites should name the manager type directly, such as UserDataManager.instance, with no change in behaviour.

Today every access goes through the generic base, for example SingletonBehaviour<UIController>.instance.ChangeWindow, and the same goes for UserDataManager, TGSDKManager, GameManager and ResourceManager. These managers probably derive from SingletonBehaviour of their own type. If so, the inherited static instance can already be reached through the derived class name, and C# binds it to the same static field. The shorter form then needs no new property and no using alias, only a rewrite of call sites. I still need to check each manager's base class. If any of them passes a different type argument, the short form would reach another instance or fail to compile.

The rewrite has to cover every file that uses the long form, including ProtoReqBase and the test helper Data in PlayTests. In ProtoReqBase, user_id is set only when UserDataManager.instance is not null, and that null check must still hold. The existing tests should pass unchanged, which shows that behaviour is the same.